The firmware "is this file newer than the device?" check says an update is newer whenever its runtime number is higher, even when its ECU version is older. A file with an older ECU and a higher runtime gets offered as an upgrade. The runtime number should only decide the result when the ECU versions are equal.

The method returns true early when the file's ECU version beats the device's. That comparison is probably EcuVersionParsed against ecuVersionCompare, but I should confirm it. Then it falls through to a second check that returns true whenever RuntimeVersionParsed exceeds intRuntimeVersion, with no regard to the ECU result. So the comparison is not lexicographic. A file with 1.9/110 against a device with 1.10/105 comes out as newer, and that would push a downgrade. The summary comment describes the same wrong behaviour, so it needs correcting too.

The smallest fix is to require equal ECU versions before the runtime comparison counts. The other option is an explicit early return false when the ECU is lower. Gating the runtime check expresses the tie-break directly and keeps the method's shape. Version overloads ==, so the equality is by value. Parsing still throws on missing or malformed input, and I leave that alone. Tests should pin four cases. The file 1.9/110 against the device 1.10/105 returns false. Equal ECU with a higher runtime returns true. Equal ECU with an equal runtime returns false. The existing 1.10/105 against 1.9/110 case should still return true.